The stage-select test prepares its progress with a helper that replays whole runs of wins, including all six stages of group 1, even though only group 2 is on screen. A reader has to work out in their head which group 2 stages end up open and completed. The setup should state that state directly, so the test shows exactly what the screen is given and what it must show.

Right now `Complete(group, count)` loops over stages, marks each one completed, and opens the next. Past stage 5 it opens stage 1 of the following group. The test calls it for all of group 1 and for two stages of group 2. The net effect on group 2 is that stages 1 to 3 are open and stages 1 and 2 are completed. Group 1 being fully completed is side noise. I believe the group 2 slots only read group 2 data, but I still need to confirm that the select view doesn't consult the previous group. If it doesn't, I can drop the helper and write three `OpenOrCloseStage(2, s, true)` calls plus `SetCompleted` for 2-1 and 2-2. A one-line comment will say this is what two wins leave behind. Keeping the helper and only trimming the group 1 call would still hide the open/complete arithmetic, including the `s < 6` wrap, behind a loop. This matches how neighbouring tests are moving to literal setup.

The assertions stay as they are: labels 2-1 to 2-6, the open pattern true, true, true, false, false, false, and the star sprites on 2-1. I'll fold the two thumbnail checks into one tuple comparison. It pins the open third slot's colour to white and the locked fourth slot's to not white, and a failure then shows both values together.